When a batch operation on the selected tasks stops early, the undo history group it opened is sometimes left unclosed, and the application window sometimes stays frozen. Every exit path should close the history group and unfreeze the form, and tasks that are not eligible should be skipped.

Right now, the early-return else branch near the top only unfreezes the form through Formulaire_Geler_Application(false) when v_blnFormulaire_Geler_update is set. It never calls _oPlanning.Historique.Valider_Groupe, so the history group stays open and probably absorbs later edits into the wrong undo step. I fetch the selection with GetListeTacheSelectionnee() and validate the group with GetDateGauche(), which is the same call the failure path in the loop already makes.

That failure path has the opposite problem. It validates the group, undoes it through Defaire when that validation returns true, and unloads v_app_tache, but then returns without unfreezing, so the window stays frozen. I add the same guarded unfreeze there. Finally, when the outer condition in the loop is false, execution falls through to the code after it that starts with v_code_erreur = -1, which probably runs against a task whose record was never added to v_col_enregistrements. An else that continues skips it instead. A test should check that the form is unfrozen and the group validated on both early exits, and that ineligible tasks are left alone.